After a game over, restarting the level leaves the level clock frozen. The time and score reset to zero, but the clock no longer advances: GameTime stays put, and the level time never starts counting from the player's first move. The HUD timer and the win menu's time are wrong for the whole retried run. A restart should behave like a fresh start, with the clock running again from the moment of the restart. While I'm in this class, the long summary comments on its fields and properties should also be shortened to match the terser style used elsewhere.

The reset method clears `_playerStart`, `_isLevelEnded` and the achievement flags, zeroes `_gameTime`, `_levelTime` and the counters, sets `GameState.LevelStarted`, and updates the GUI. It never touches the component's `enabled` flag. The game over path probably turns the component off, either in `GameOver` or during the delay before the menu, so the clock stops while the death fall plays. I still need to check exactly where that happens. Once the component is disabled, whatever per-frame code advances `_gameTime` and `_levelTime` stays off after the reset, even though all the values look reset.

The simplest fix is to set `enabled = true` inside the reset itself, right after the timers are zeroed. Every restart path goes through that method, so no path can miss it. I could instead re-enable the component from the retry button, or stop disabling it at game over. Re-enabling from the button would miss any other caller of the reset, including tests. Not disabling at game over would let time keep ticking behind the game over menu. One edge case worries me. If a restart can happen while the game is paused, forcing the component on might run the clock during the pause. I need to look at how `PauseableObject` handles pause and whether it also uses `enabled`. If it does, the reset should respect the paused state.

A test should run a level to game over, call the reset, and step frames. `GameTime` should then grow from zero. `LevelTime` should stay at zero until the hero first moves, then count. The boss tests already call `ResetGame` mid-level, and that path should keep working. The comment changes do not affect behavior. They collapse the summary blocks on `GameOverDelay`, `GameTime`/`LevelTime`, `GotDiamond` and `GameOver` into short line comments, matching `MainCharacter` and `LevelGUI`.